The offer-wall code passes bare integers everywhere: 0 and 1 for the Waps and MobiSage walls, and -1, 0 and 1 for spend results. The meaning of these numbers lives only in comments, and it is easy to mix them up with the channel numbers used when charging. These codes should be named in one shared place so that callers and SDK wrappers read clearly and stay consistent.

In the Waps wrapper, the spend callback reports back through OfferWallManager.spendPointsDelegate with literal pairs. A network error sends (0, -1), a successful spend sends (0, 1), and too few points sends (0, 0). A comment has to explain that the first argument names the service and the second the outcome. The MobiSage wrapper does the same thing with type 1. OfferWallItem then switches on those raw result values. It also has to remember that MobiSage is wall type 1 but charge channel 2, and that Wanpu is type 0 but channel 1. That confusion is the real hazard here. I'll add named wall-type and result constants on OfferWallManager and use them at every call site. The numbers stay the same, so behaviour does not change. The Charge calls will cast the FreeOfferWallChannel enum rather than use magic numbers. That probably needs a check that the enum values really are 2 and 1.

The constants have to be compile-time consts, not static readonly fields, because OfferWallItem uses them as case labels. The existing explanatory comments can then be cut back. A test should confirm that each failure branch still ends the NetWaitingUI wait, and that a successful spend still triggers the right charge channel for each wall.